Two problems in DmDotNetCS need fixing. Converting text to INT rejects values outside the 32-bit range, such as "3000000000", even though INT holds a 64-bit integer. Also, DmDataType and DropDownListItemProperty define equality without a matching hash, so two items that compare equal can both end up in a HashSet or as separate dictionary keys. Both should behave consistently.

In DmDataType.convert, the INT case runs Int32.TryParse and widens the result to Int64. Any text beyond Int32 range therefore fails, although the stored value is an Int64. I'll parse with Int64.TryParse and store the result directly. The test's failure case "3000000000" would now convert. I'll replace it with something that overflows Int64, such as "99999999999999999999", so the test still checks that out-of-range text becomes INVALID.

On hashing: DmDataType overrides Equals but not GetHashCode. DropDownListItemProperty declares GetHashCode as "public virtual", which hides object.GetHashCode instead of overriding it, so hashed collections never call it. Changing that to override fixes it, since it already hashes the ID that Equals compares. For DmDataType, STRING equality uses CompareTo, which is culture-aware, so an ordinal hash could disagree with it. I'll hash STRING through the current culture's CompareInfo with CompareOptions.None. I'll hash the other types by their ToString text, which probably matches their equality closely enough, but that needs a check per type. Null strings hash to 0. I'll switch the comparison to string.Compare, so a null m_stringVal no longer throws. A test should show that a HashSet keeps only one of two items with the same ID but different text.